Several scripts hold a reference under a name that doesn't match what it is. Here, the field holding the PtakiLogic component is called `klocki`, which reads as some other object. Rename such references so each name says what it holds. Behaviour must stay exactly as it is.

In OnAbstractSocial, Start looks up the PtakiLogic found at "ptaki" and stores it in a private field named `klocki`. The tap handler later reads `najWyn` from that field to get the best score it shares. The name doesn't match the type, and the other scripts already call this reference `ptakiLogic` (StartLogic and Tutorial, for example). So the mismatch is the only problem, and renaming the field to `ptakiLogic` is the fix. The same pass also renames the local in OnSoundFX's Awake, `casualties` to `title` in StartLogic, and the misnamed `upX`/`ads`/`tutorial2` in Tutorial.

The field is private, so only its declaration, the assignment in Start, and the read at tap time need to change. Nothing outside the class can depend on it. The find name "ptaki" and `najWyn` stay as they are, and so does the time when the score is read. There is no new behaviour to test. The check is that the project compiles and that sharing still posts the current best score.